The XNA UI control code is full of casts that do nothing. Results of `gui.GetBaseContainer()` are cast to `UWB_UI_Container`, and the selected radio button is cast to `UWB_UI_CheckBox`, even though these calls probably already return those types. The same pattern shows up in sibling controls and game code. This clutter hides intent and draws redundant-cast warnings. Remove the casts that are not needed so the code reads cleanly and builds without those warnings, with no change in behavior.

In `XformInfoControl`, each of the three constructors that take a `UWB_UI_GUI` passes control to the matching overload that takes a `UWB_UI_Container`. Each one casts the argument explicitly, as in `(UWB_UI_Container)gui.GetBaseContainer()`. The `CurrentRadioButton` property casts `m_controlsRadioSet.GetSelectedRadioButton()` to `UWB_UI_CheckBox` before it reads `.Text`. These casts are probably identity casts: `GetBaseContainer` likely already returns `UWB_UI_Container`, and the radio set likely returns a checkbox-derived type that exposes `Text`. I still need to check both return types. If either returns a base type, removing the cast would either stop compiling or pick a different overload.

The overload question is the real edge case here. The chain into the container-taking constructor relies on the argument's static type. If `GetBaseContainer` returned something less specific, dropping the cast could cause a compile error or send the call to a different overload. Once I've confirmed the return type matches exactly, the cast adds nothing, and removing it leaves overload resolution and runtime behavior unchanged. I'm removing the casts rather than assigning to typed locals or suppressing the warning. Removal is the smallest change and keeps the constructor chains as one-liners.

The same cleanup applies elsewhere in the same way. That includes the `SceneTreeXformInfoPrimitiveControl` constructor chain, the `SceneTreeControl` base call with its int casts on `upperRight`, the tree view's `CurrentNode`, the label-height math, and the coin spawning. No new tests are needed. A clean build with no redundant-cast warnings, plus the existing UI still choosing the same constructors, confirms that nothing changed.